The `License` class in `ObriNo.Licensing.Core` no longer matches the rest of the licensing layer. Its constructor, its `ProtectionData` property and its state API still use older types and members (`LicenseFile`, `ReportMode`, `LicenseRecord`, and several renamed members). As a result, the core and the `IxdaVan` activation helpers do not fit together. Callers should be able to create, install, uninstall and query a license using `ProtectionInfo` and `LicenseState`, and `ProtectionData` should return a `ProtectionPublic`. Until the code is consistent again, the product cannot be built or shipped.

Right now `License` keeps its protection data as a `LicenseFile` and its state as a `ReportMode`. Its public `ProtectionData` property claims to return a `LicenseRecord`. Inside, it reads `ExpiryDate`, `Data` and `Licenses` from that object. `Install` and `Uninstall` set `ReportMode.Installed` and `ReportMode.Uninstalled`. Elsewhere in the class it refers to `MachineIdentity.ExpectedHostId`, `ComponentUsage.Subscription`, `LicenseType.Site` and `license.GetBackend()`. The surrounding code has moved on. `ProtectionInfo` derives from `ProtectionPublic` and exposes `LicenseSchemeData`, `LicenseScheme` and `InstalledLicenses`. The `IxdaVan` `Activate`/`ActivateByKey` overloads are being changed to take a `ProtectionInfo`. `License` is the piece that still speaks the old vocabulary.

The fix is to retype the field and the constructor to `ProtectionInfo` and `LicenseState`. I will also change `ProtectionData` to return `ProtectionPublic`. Since `ProtectionInfo` derives from it, that property needs no cast. Then each member access moves to its current name:
- `Data` becomes `LicenseSchemeData` for the backend `Install` and `Remove` calls.
- `Licenses` becomes `InstalledLicenses` in `OldVersion`.
- `Installed` and `Uninstalled` become `LicenseState.Active` and `LicenseState.Inactive`.
- The enum members in the usage switch and the type fallback become `ComponentUsage.Maintenance` and `LicenseType.Floating`.
- `GetBackend()` becomes `GetMode()` for `Storage`.
- The `MachineIdentity` member reference moves to `MachineCode`.

I could instead keep `LicenseFile` and bridge it with conversions or a thin adapter. That would leave two names for one concept and hide a cast in every caller. `ProtectionInfo` already carries exactly what `License` needs, so typing the field directly is simpler and keeps the compiler checking the types.

One change is more than a rename. The two date computations now read `RegisterDate` where they used to read `ExpiryDate`. I will keep the surrounding null handling exactly as it is. The first computation falls back to `DateTime.MinValue` and the second to `new DateTime(2000, 1, 1)`, and both remain capped by `DateTime.MaxValue` and the `ActivationDate` logic. Only the source field changes.

There are some edge cases to watch:
- `OldVersion` enumerates `InstalledLicenses` with a `Where`. If that collection were null it would throw inside `Install`'s try block and make `Install` quietly return false. So I want `ProtectionInfo` to default it to an empty list, which the companion edit does.
- `SetState` has to keep its shape. Asking for `Active` uninstalls and then reinstalls with the current `Storage`. `Inactive` only records the state and returns true. Any other value returns false.
- `ApplyState` and `State` simply follow the new type.

Other code has to change too. The `IxdaVan` activation overloads should take `ProtectionInfo` and read the version through `ProtectionPublic`. Files that used `SoldeVik.Common.Licensing.License` as a namespace import probably need `using static`, because the name now resolves to a type. Any place that declares a bare `License` alongside that import should qualify it as `ObriNo.Licensing.Core.License` to avoid ambiguity. Anything else that constructs `License` or switches on `ReportMode` still needs a look.

Tests should cover the following:
- A `License` built from a `ProtectionInfo` returns that same instance from `ProtectionData`.
- A successful `Install` leaves `State` at `Active`.
- A successful `Uninstall` leaves it at `Inactive`.
- `SetState(Inactive)` returns true without touching the backend.
- An unrecognised state value returns false.
- The two date-based properties use `RegisterDate` and still apply their existing fallbacks when it is null.